Nothing checks what happens when a player enters a bad redeem code in the code-entry panel. I want a test that confirms an invalid code shows the "无效的操作" alert. That way a regression in the server answer or its display gets caught.

The server tests cover panels and wiring, but none of them drives the redeem-code flow through to the answer the player sees. The flow goes like this. The test starts the scene from the save folder and lets the engine run so the manager is up. It opens "InputCodeView" through UIManager, types a code into the InputCodeUI inputText, and triggers OnSure the way the sure button would. After letting the engine run so the reply can come back, it reads the text of the AlertTip label under UIRoot. A code like "WRONG1" should never be valid, so the expected text is "无效的操作".

I send OnSure as a message rather than calling into the server client directly. That covers the whole path: view, request, reply, alert. The test only waits a fixed second after submitting. If the answer comes later than that in this harness, the test will need a longer wait.